Two problems in the BsCode sync code need fixing. First, the product XML is wrong. Each item gets one extra BarCode element at item level for every goods entry. Inside the Goods block, every entry shows the item's barcode instead of its own, so downstream systems see duplicated and wrong barcodes.

Second, when a balance sync record already exists and a retry updates its status and failure reasons, the update touches every record for the same customer type instead of only the record for that bill. This corrupts the history of other balances.

The item XML builder writes the item's BarCode and CostPrice and then has a projection over li.Goods that emits another BarCode element per goods entry, each using li.BarCode. The result is a run of identical BarCode siblings at item level, one per goods row, before the Goods container. Inside the Goods container, each entry is built from g, but its BarCode is still taken from li.BarCode. The other per-goods fields, such as the PrePrice and CostPrice values, also come from li, and I am leaving those alone because I have no grounds to change them. The barcode is the field that clearly belongs to the goods row. I will drop the stray projection entirely rather than fix its source, because the Goods container is where per-goods data belongs. I will switch the nested element to g.BarCode, keeping the " " fallback for nulls.

The balance logic looks up EcShopUserBalanceMoney by BalanceNumber. If a row already exists, it appends the new FailureReasons to the stored ones and updates IsSuccess and UpdateTime. The update is keyed on `Btype=@BtypeID`, so one retry rewrites the status of every balance for that customer type. It also concatenates this bill's old reasons into all of them. The same block appears in two methods, and both need the same correction. Keying on BalanceNumber matches the lookup that decided a row exists, so the row I read FailureReasons from is the row I write to.

There is a comment above the lookup claiming that parameters accumulate on db until ExecSQL runs, so BalanceNumber from the lookup would still be present later. I do not want the update to depend on that claim. If GetDataTable clears parameters, the update would lack @BalanceNumber, so I add BalanceNumber explicitly alongside the other update parameters. That leaves a question I still need to check in the db helper: if parameters really do persist across GetDataTable, does adding the same name twice fail, duplicate, or overwrite? The insert path apparently already re-adds BalanceNumber, so the behavior there is probably tolerated. I will remove the comment so it does not mislead, since its claim is unverified.

For tests, I want the generated XML for an item with several goods to contain exactly one item-level BarCode. Each Goods entry should carry its own barcode, with " " when that barcode is null. For the balance update, I want two records with the same Btype but different BalanceNumbers. A retry on one must change only that record's IsSuccess, FailureReasons and UpdateTime and leave the other untouched. I need this check in both methods.